The form code has collected casting noise and a few unclear spots that make it harder to read and review. Several values are cast to the type they already have, some even twice in a row. The frame-count variable in the scoring routine has a meaningless name. A comment about per-frame peak storage sits next to the wrong array and describes it wrongly. I want these places to read plainly and the comment to say accurately what each array holds, while the program keeps computing exactly the same numbers: mono downmix, peak limits, time-span text and lyric scrolling.

The code converts values to types they already have in several places. The frequency bounds cast a decimal from the numericUpDown controls to double and then cast it to double again. The time-span handlers cast the result of double.Parse to double. The mono downmix casts both channel samples to double even though promoting one operand is enough. The maximum for numericUpDownCalcPeaks wraps a uint division in a decimal cast, though uint converts to decimal implicitly. None of these casts changes a value; they only make the expressions harder to read.

In the scoring routine, the number of frames to analyse is held in a variable named nnn. That name says nothing, and it sizes frqs, frqpeaks and the loop bound. I am renaming it nframes so the three uses read as what they are. The comment "48 pitch bins per frame, from lf" sits above frqpeaks, but frqpeaks is sized by peaks, not lf. The array sized by lf is frqs. I am replacing that comment with one placed above both allocations: the song keeps up to lf peaks a frame, and the voice keeps up to the chosen number of peaks. The existing Japanese note warning that changing the maximum peak count breaks consistency with the song data stays as it is.

The right way to do this is to delete only the redundant cast, not to reshape the arithmetic. For the downmix, center becomes ((double) data[0][i] + data[1][i]) / 2 + 0.5. The left operand is still double, so the right one is promoted, and the sum, halving and +0.5 rounding match the old expression. The existing example of 100 and 101 giving 101 still holds. For the peak maximum, peaks / 16 is still integer division on uint and is then implicitly widened to decimal, which is the same value as before.

The one spot I need to check before trusting it is scLeft in the lyric scroll. The old expression casts (trackBarTime.Maximum - crtime) to double before dividing by 10. Without that cast, the division is floating point only if crtime is already a floating-point type. If crtime is an integer, the expression becomes integer division. The fraction would then be truncated before the +10.5, and the divisor could move by one compared with today. So I have to look at how crtime is declared. If it is not a double, this cast must stay, because the point of the change is to keep behaviour identical. The comment's example of 60 seconds left giving 70 should also still come out the same either way.

Nothing outside these handlers should need to change. The renamed variable is local, and every cast I remove sits inside an expression whose result type is fixed by its target (double, Int16, int or the decimal property). The comboBoxSamplings and comboBoxCalcSamplings handlers still divide a parsed double by the sampling rate and format it with "E". The existing example of 16384 / 44100 at about 3.715E-001 remains valid.

A test should pin the numeric results rather than the code's form. It should check the downmix of 100 and 101 to 101, and a negative pair to confirm the rounding is unchanged. It should check that 128 extraction peaks give a calc-peak maximum of 8. It should check the time-span text for 16384 samples at 44100 Hz. For scrolling, it should compute scLeft across remaining times that are not multiples of 10 and compare the values with the current ones. That last check is the one that would catch integer division creeping in.